When a work farm's type index changes on refresh, the WorkFarmInfo class reloads its plant data from the ordinary plant table rather than the work-farm table. As a result, work farms pick up the wrong decay time, production time and product. They should read their own table's entries.

In WorkFarmInfo.Refresh, after calling the base Refresh, a changed type index causes plantInfo to be fetched from Singleton<TableInfo>.instance.plantTable[index]. Then decayTime, mProductTime and mProductIndex are copied from it, and the harvest UI and plant object are presumably rebuilt from that data. For a work farm the index refers to workFarmTable, so looking it up in plantTable gives the wrong row. It may also go out of range if the two tables differ in size. The fix is to index workFarmTable instead, keeping the cast to TableInfo.PlantInfo. That cast is only valid if workFarmTable holds PlantInfo entries, which I still need to confirm in TableInfo.

I also update the comment to name the correct table. Nothing else in this method seems to reference plantTable. I should check whether other WorkFarmInfo paths, such as initial setup, make the same mistake. A test should refresh a work farm with a new index and assert that decayTime, mProductTime and mProductIndex match the matching workFarmTable entry. It should also check that refreshing with the same index leaves them unchanged.